The check-input screens treat an inspection day as 08:00 to 07:59 the next morning, but anything done between midnight and 08:00 goes wrong. Round counts, deletes, renumbering, lookups and bulk result updates all look at the shift that has not started yet. Saved entries from those hours are dated into the wrong shift. Other problems:
- Renumbering after a delete also touches rows of other report types.
- Loading a round's results mixes in every piece of equipment.
- Database errors on save and update are silently swallowed.

Night-shift entries should land in, and be read from, the shift they belong to.

Most queries here build their window as "between '{0} 08:00' and '{1} 07:59'". It fills {0} from DateTime.Now and {1} from DateTime.Now.AddDays(1). During the day that is right. At 03:00, though, it selects 08:00 today through 07:59 tomorrow, a window that has not begun yet. The round total, the delete, the renumbering and the lookup of existing inspidid rows all miss the data the operator is working on. The save path makes it worse. When nowHour is at least 0 and under 8, it stamps inspectiondate as yesterday's date with the current clock time. That puts a 03:00 entry at 03:00 the previous day, which belongs to the shift before the current one. The bulk result update has its own fault: it still uses a calendar window from 00:00:00 to 23:59:59, so it cuts through the middle of a shift.

The simplest consistent rule is to shift the clock back eight hours before taking the date. DateTime.Now.AddHours(-8) gives the shift's start date, and adding a day to that gives its end date. That is one expression per bound, and I can apply it the same way everywhere, including the sibling pages that copy these queries. I could add an hour check like the one in the save path to every query, but that repeats the branching many times and it is easy to get wrong. Once windows follow the shift, the save path should store the real DateTime.Now, because the real timestamp already falls inside the correct window. The calendar-day update moves to the same 08:00 to 07:59:59 shift bounds.

The renumbering update joins a derived table aliased b, and its outer "b.report_type={3}" filters that derived table, not the rows of a. Any InspectionInput row with the same equid and round_input in the window is renumbered, whatever its report type. I will restrict a.inspectid to items of the given report_type with a subquery on InspectionItem. That keeps the existing join shape and avoids rewriting the ROW_NUMBER logic.

getresultdatainput filters only by date, round and report type, so rounds from different equipment merge together. It needs an equid argument. Because the value comes straight from the client, I will pass it as an @equid SqlParameter instead of formatting it into the string. This changes the web method's signature, so the page script that calls it probably needs to send equid too, and I still have to check every caller. The max id query converts inspidid to real. A real cannot hold large integers exactly, so the next generated id can collide once the ids grow. Converting to int removes that problem. The bare catch blocks in the save and update paths hide failures and still return a result, so they should rethrow.

I also need to watch for edge cases. Each bound calls DateTime.Now separately, so a call that lands exactly at 08:00 could build a window from two different shifts. That is unlikely and no worse than before. A record saved at 07:59:30 lies outside "07:59" in the queries that compare only to the minute. The date format stays yyyy-MM-dd with en-US culture.

Tests should fix the clock at about 03:00 and confirm that the window starts at 08:00 the previous day. At 03:00 a saved row should keep its real timestamp and then be found by the round and lookup queries. Deleting a round should leave rows of other report types untouched. getresultdatainput should return only rows for the given equid. A save that hits an SQL error should now surface that error.